The shell's event facade interface (BrareVan.Communication.InProcess.IEventFacade), which our EventFacade also implements, assumes every message is one of our IBaseEvent types. Messages published by the shell's own libraries are not, so they fail instead of reaching their handlers. The shell interface's Publish member also needs to be honoured. Every shell-side publish call should deliver its message: our events along the usual path, the shell's own messages to their MediatR handlers.

Right now each explicit implementation of the shell's IEventFacade on EventFacade casts the incoming message to IBaseEvent. PublishAsync and PublishOnUIThreadAsync pass it to PublishInternal, and PublishAndForget hands it to our own PublishAndForget. The comment says its callers publish the same events through the same path, but that no longer holds. The shell's libraries publish their own message types that do not implement IBaseEvent, and the hard cast throws for those before anything is dispatched. Publish<T> on the shell interface also has to be implemented. PublishAfter goes through reflection to our generic PublishAfter, and I leave it as it is.

Rather than repeating a type check in every member, I route all four through one private helper. It sends an IBaseEvent to PublishInternal as before, so our events keep their existing path, and sends anything else straight to _mediator.Publish with the caller's token. For the fire-and-forget case I call the helper with a default token and drop the task with SafeIgnore, which needs the LorbeRel.Shared using. A non-IBaseEvent that is not a MediatR notification will probably still fail inside MediatR, which seems acceptable for messages the shell says it can handle. I also update the comment. A test should check that a plain notification published through each shell-interface member reaches its MediatR handler, and that an IBaseEvent still goes through PublishInternal.